The purchase-return invoice form doesn't build against the Invoices entity. When it copies an invoice, it expects audit stamp members named CreatedAt, CreatedByUserId, UpdatedAt and UpdatedByUserId, and the entity doesn't have them. The form needs to compile and copy invoices without pulling in the source invoice's audit stamps.

The Invoices entity records its audit data in InsertServerDateTime, InsertedBy, UpdateServerDateTime and UpdatedBy. The purchase-return form uses different names for those stamps, the ones it skips when it copies an invoice, so those members don't exist on the entity. I could rename the columns or rewrite the form's copy logic. I'd rather do neither, because renaming would touch the database mapping and every other caller. Instead I'll add four pass-through properties under the names the form expects, each reading and writing the existing Insert*/Update* member. I'll mark them [NotMapped] so EF Core doesn't treat them as new columns and no migration appears.

The types have to line up: nullable DateTime for the timestamps and nullable long for the user ids. I should check that the backing properties are declared that way. Because the aliases share storage with the backing properties, assigning one also changes the other. A test should pin three things: the model has no columns for the alias names, a value set through CreatedAt comes back from InsertServerDateTime, and a copied return invoice doesn't carry over the source's audit values. I still need to check how the form excludes these names during the copy.